The field-definition helper in TptWorkbookAdapter is named with a single letter, `F`. That is hard to read, hard to search for, and easy to confuse with other short names. It should have a descriptive name. Behaviour stays exactly the same.

The private static helper `F(string codes, params string[] aliases)` builds a `FieldDefinition`. It splits the comma-separated `codes` string with RemoveEmptyEntries and TrimEntries and passes the aliases through. The body is fine. Only the name is the problem: a one-letter method is opaque wherever it is called, and a text search for it finds nothing useful. I am renaming it to `Field`. That says what it produces and still stays short enough for the dense tables of definitions that probably call it. A longer name like `CreateFieldDefinition` would bloat those tables. I am keeping the splitting logic and the signature exactly as they are.

The class is partial, so call sites can sit in this file and in other parts of `TptWorkbookAdapter`. Every use of `F(` has to be updated, or the build breaks. I also need to check that no other member called `Field` already exists in the type and would clash. No new test is needed. The existing tests that parse workbooks through these definitions should still pass unchanged, which pins down that behaviour is preserved.